Exporting a circuit picture should work the same way for every format, but the SVG exporter does not fit that shape yet. It has no display name or file extension, and it cannot write to a plain stream through the shared export call. Also, when the SVG is embedded in an HTML page, an XML declaration and doctype end up inside the page body. Standalone SVG files should keep them; embedded drawings should not.

Right now the writer-based export wraps the TextWriter in a UTF-8 encoding stream and then always calls the stream export with true. Its own includeXmlAndDoctype argument is not passed to the stream export, so a page that embeds the drawing still gets the `<?xml` line and the SVG doctype. I want it to pass the flag through. The stream-level work belongs in a protected Export(circuit, elms, stream, includeXmlAndDoctype). It takes the picture bounds from the shared PictureBounds, opens a StreamWriter with UTF-8 without a BOM and leaveOpen so the caller keeps its stream, and creates an SvgGraphics. It then begins the document at the box's width and height, draws through the shared DrawPicture, and ends the document, which flushes. The public ExportAsync override calls this with true, because a file of its own wants the declaration. It is synchronous underneath, so it returns a completed task. The constructor sets DisplayName "SVG" and FileExtension "svg" to match the HTML exporter. The CirSimLib and SDC usings look unneeded now and can go.

Tests should parse the exported SVG as XML and check that the root is svg, the width exceeds 64 because of the margin, and a "2 kΩ" text element is present. The HTML export should start with the HTML doctype, contain `<svg `, and contain no `<?xml`. The exporters' display names should come out as SVG, HTML, PNG.